The dungeon bag and drag UI still checks `RoomMode.Dungeon`. The rest of the project refers to the room's mode as `GameMode`, and the dungeon value under that name is `GameMode.Dungeon`. The UI should gate on that same dungeon value so it builds and behaves consistently with everything else.

Two places in this class test the room's mode against `RoomMode.Dungeon`. One is the per-frame update, which resets `held`, clears the drag and zeroes `modalRect` when the room is not a running dungeon. The other is the early return in `Draw`. Elsewhere the mode comparisons use `GameMode` and `GameMode.Dungeon`, for example in healing recording, mage mana carry-over, reroll rules and the server's dungeon checks. Those files are being moved onto that single name too, so this file is probably out of step with the enum `room.Mode` now returns. The fix is to compare against `GameMode.Dungeon` and leave the logic alone.

The reset guard matters most. If it always sees a dungeon, a stale `modalRect` or `held` flag could keep `BlocksCombat` true outside a run. A test should confirm three things: leaving dungeon mode, or being in the lobby phase, clears drag and modal state; `Draw` returns immediately for other modes; and drawing still happens in a running dungeon. Other references to `RoomMode` across the project still need a search.